Settings saved from the opening settings dialog are not honoured when dimensioning openings. If the settings include a true/false option, saving and reading them back both stop short, so the table's defaults stay in effect. Saved settings should round-trip and drive tagging.

The config read and write code picks a conversion by comparing strValueTypeName against literal names. The bool branch tests for "bool", but the name that reaches it is probably "boolean", since that is the lowercased runtime type name of a bool property. So bool properties never match and fall into the generic else branch. By the symptom, that breaks both the save and the read, and every value after the bool is lost. Renaming the branch literal to "boolean" in both the reader and the writer fixes the match, without adding a separate type-name lookup.

There is also a casing mismatch. The writer uses bool.ToString(), which writes "True" or "False", but the reader compares against "true". So the reader must lowercase the value first, or a saved true reads back as false.

A test should save label style with DimMajor set to true, run CmdOpeningDim with a picked point, and check that the tag lands at that point with the _16 symbol.